Nothing checks that a cashier's location list follows the owner's staff file. A cashier should see only the locations assigned to them. When that assignment changes to a location that doesn't exist, they should see none, with a "no assigned locations" reason rather than a generic empty state.

The existing tests around orders and POS logs sign in and work against "orders/loc-1". They never look at how the locations list is narrowed for a staff member. LocationsRepository already takes the storage, the sessions and a staff scope, and can explain an empty result through EmptyReason. I want a test that pins this scoping through the real staff file in storage, not a stubbed scope. That way the test also covers parsing "users/own-1/staff.json" in the "garvora-data" container. The signed-in user is probably staff member st-2 under owner own-1, since that is the entry whose locations I reassign.

The test fetches once and expects exactly loc-1. It then rewrites st-2's locations to loc-9, which matches no real location, and writes the file back. A second fetch on the same repository instance must come back empty. This pins that the scope is re-read on each fetch, not cached from the first fetch. EmptyReason(0) must report StaffLocationsEmpty.NoAssignedLocations, so the user sees why the list is empty. If this fails, the production scoping needs a look, but I expect it only needs coverage.